The menu test harness runs each GUI pass but never closes it the way the engine does, so a menu that leaves a scroll view open goes unnoticed. The "Infinite Items" toggle does exactly that. Tests should flag unbalanced GUI passes, and that toggle should be fixed.

Right now `Frame` sets `Input.keyPressed` and runs `menu.Update`. It then calls `GUI.Begin` with the frame's event and runs `menu.OnGUI`, and does the same again for a Repaint event. Finally it clears the key and calls `Engine.EndOfFrame`. Nothing ever ends a pass, so whatever a pass leaves open is never checked. The toggle branch in the inventory submenu is one case: it flips `ModMenuBase.infiniteItems` and returns before `GUI.EndScrollView`. I will wrap `menu.OnGUI` and `GUI.End` in one action and pass it to `Host.Call` for both passes. That way the closing check runs inside the same call, and whatever it raises probably lands in `output` with the other failures. Calling `GUI.End` straight after `Host.Call` would probably let such a failure escape the captured output. One catch: if `OnGUI` throws, `GUI.End` is skipped for that pass.

The toggle also needs to call `GUI.EndScrollView` before it returns. Other early returns inside scroll views or groups probably need the same look. A test should press "Infinite Items" and check that the output reports no unbalanced pass. It should also check that the flag flips.